The role optimisation screen's controller does not build. Its "get item" and "convert" buttons, the "not enough items" prompt in the upgrade handler, and the passive-skill tag display all reach the global messenger and the passive-skill table row through qualified names that do not resolve. The screen needs to compile again and behave as intended: those buttons open the bag dialog for the right item, the shortage tip still appears, and the skill tag text shows. Until then, nothing built with this screen can ship.

Today the controller broadcasts through `Global.Global.Messenger` in three places: the consume-item click, `On_ClickBtn_convert` and the shortage branch of `On_ClickBtn_shengji`. It also types the passive row as `tbl.Tableload.StrucCTblPassiveSkill`. Neither qualifier resolves. The row struct lives directly in the `Tableload` namespace, with its `m_strBtnDesc` column, and there is no `tbl` prefix. The messenger is reached as `Global.Messenger`, with no doubled segment. So the fix is to write the names as they actually exist. I could add `using` aliases or a wrapper namespace so the old spellings keep working, but that only keeps wrong names alive. Correcting the references in place is smaller and clearer.

The passive lookup indexes `Get(_passiveid)[0]`. That only makes sense if the table holds several rows per id. `CTblPassiveSkill` is becoming a `CMultiTable`, whose dictionary maps an id to a `List<StrucCTblPassiveSkill>`, one entry per skill level, so `Get` probably returns that list. Taking the first entry gives the base level, which is where the tag text is read. If an id has no rows, the `[0]` would throw. There is an early return just before the lookup, but its condition needs a look to confirm it covers a missing or empty entry.

The broadcast targets stay as the literal strings "UGUI_Bag_dialogCtrl" and "UGUI_Prompt_TipsCtrl". Moving them to named constants is a separate tidy-up that I am leaving for later. A test should first confirm the file compiles against the multi-row table. It should then check that both bag buttons broadcast on `DgMsgID.BagCtrl` with the expected `item_id` and `itemOperation_Get`, that a shortage sends the localized "key_error_202_describe" tip, and that `SetTagVisible` receives the first row's `m_strBtnDesc`.